When this scope is disposed, the network disconnect observer and the ad service keep the callbacks this scope handed them. They can later fire into torn-down objects or keep them alive. Disposing the scope should leave neither service pointing back at it.

Right now the Dispose override goes through the collected disposables, calls Dispose on each, and then calls base.Dispose(). The disconnect callback on INetworkDiconnectObserver and the show-ad callback on IAds are probably set during this scope's setup. Nothing clears them on teardown. If those services live longer than this scope, which I still need to confirm in their registrations, they keep references into objects that are already disposed. A later disconnect or ad show would then call into dead state.

I'll resolve both from _container inside Dispose, after the disposables loop and before base.Dispose(), so the container is still usable. Then I'll pass null to SetDisconnectCallback and SetOnShowAd. Doing it here keeps the fix to this one file, instead of wrapping each registration in its own disposable. I need to check that both setters accept null and that the services guard against a null callback when they fire. A test should dispose the scope, then trigger a disconnect and an ad show, and check that no old handler runs and nothing throws.